The tests check whether background music is playing by spelling out the full lookup of the "BgMusic" object and its AudioSource every time. One test also holds on to that AudioSource across a button click instead of looking at the scene as it is at that moment. The test player also builds the music object separately inside each scene builder, so a new scene could easily be left without one. Music checks should read the same way everywhere and always reflect the current scene, and every scene the player builds should reliably get its music object.

Right now four tests ask the same question in the same long form: find "BgMusic", get its AudioSource, read isPlaying. J01 and J07 do it inline, and so does the test that checks the lock pattern after SelectButtonClicked. J03 is different. After musicPlayButtonClicked it caches the AudioSource in a local, then clicks musicOffButtonClicked and reads the cached object again. That works only as long as the same object is still in the scene. If the handler ever reloads or rebuilds things, the test would keep checking a stale source. Looking it up again at each assertion is what a player would actually see.

So I want one static expression property next to Shown, TextOf and Scene that does the lookup when it is read. That matches how those helpers already work, and it makes the J03 assertions read like the others. If "BgMusic" is missing, the property throws instead of failing an assertion cleanly. That was already true of the inline form, so nothing is lost, and the error still points at the missing object.

The other side of the problem is in the test Player. MainMenu, BusSelection, LevelSelection and Level each begin by creating "BgMusic" with an AudioSource. The tests assume it exists in every scene, and that should be enforced in one place. I could keep the line in each builder, but wrapping each registered builder in SceneManager.Reset, and in the Level1 to Level10 loop, makes it impossible to register a scene without music. Order matters because the Level comment relies on creation order. The wrapper has to add BgMusic first and then run the builder, so the music object keeps its place at the start of every scene. MainMenu's own BgMusic line goes away, along with the copies in the other three builders, or the scene would end up with two objects of that name.

No new test is needed. The existing assertions are the check: J01 expects music off at start, J03 expects it to stop and then play again, and J07 and the lock test expect it playing. Those should pass unchanged. That shows both the shared lookup and the wrapped builders behave as before.